The "Вырезать цвет (PrivaVex)" effect leaves a visible jump at the edge of its colour range. Pixels just inside the range come out far from the picture next to them instead of blending into it. Edge pixels should match their neighbours just outside the range.

GetNewColor tries to recover the un-keyed colour from the pixel colour and the alpha the effect assigns. It computes (color − key·alpha)/(1 − alpha). That is the inverse of c = key·a + new·(1 − a), which is backwards from the blend Render is meant to apply, c = key·(1 − a) + new·a. At the range edge alpha is close to 1, so the divisor nearly vanishes. The result goes far negative and is clamped to 0, which gives the jump. At alpha exactly 1 it divides by zero.

I will invert the intended blend instead: (color − key·(1 − a))/a. When a is 0 the pixel is pure key, so I will return the colour unchanged rather than divide. I still need to check that Render really writes alpha with that meaning. The test keys white on a white-to-red image. G = B = 127 sits just inside the range, and it should come back as 126,126,255 with alpha 254. The pixel at 126 lies outside the range and should pass through untouched.